Constructing the header wrapper throws when the parameter tree has no mod_pdpc11_aec_data array. A missing array should simply leave the wrapper list empty, and construction should still succeed. Many generated modules share this pattern and fail the same way.

Today the constructor always assigns mod_pdpc11_aec_dataCount. When Find("mod_pdpc11_aec_data") returns null it assigns zero. The existing comment says the setter indexes the child even when the count is zero, so it throws when the child is missing. The null check in the expression only avoids reading Count on null; the setter still runs. I will assign the count only when the child exists. The list has just been created empty, so skipping the setter already gives the empty result. I could guard inside the setter instead, but the setter probably needs the child for later resizes. The other modules (asf, anr, gtm, tmc, cc, lsc and the rest) use the same constructor pattern, so they get the same guard.

One behaviour differs from before. The setter's side effects no longer run when the array is absent. That seems fine, because there is nothing to wrap. When the array is present, the setter still runs with the full Count, so each child gets a wrapper in index order. I'll update the comment to match. Tests should cover three cases. First, construction with no mod_pdpc11_aec_data child succeeds and leaves an empty list. Second, with N children the list holds N wrappers bound by index. Third, with a present but empty array the setter runs with zero and does not throw.